Shift-clicking a rung in the ladder program view does not produce the expected multi-selection. When a rung is already selected, the rungs up to the clicked one are added, but selecting the clicked rung then replaces the whole selection, so the range is lost. When no rung is selected, shift-click selects nothing and the tree's closing shift-selection event is never published. Shift-click should keep the range and add the clicked rung. With nothing selected, it should simply select the clicked rung, so multi-rung operations such as delete behave predictably.

Today the shift-click branch publishes ProgramTreeShiftSelectionEvent with RemoveCollectionChanged true. Then, only when selectedRung is not null, it adds the range to SelectedRungs, publishes the event again with false, and calls SelectRung(clickedRung, false, true). The second argument of SelectRung is addToSelection, so false makes it deselect every other rung. That throws away the range that was just added. And when no rung is selected, the closing event is never published, and the clicked rung is never selected. That probably leaves the tree's collection handling switched off.

I move the closing publish and the SelectRung call out of the null check, so they run in every case. I also make the clicked rung add to the selection. Passing true at that call site would work, but I find "false means replace" easy to misread, and the old call shows how easy it is. So I turn the parameter into clearSelection, where true replaces the selection and false adds to it. The shift-click call keeps its arguments but now means "add". The existing comments also need updating to cover the no-selection case.

Because the meaning flips, every other caller has to flip too. The SelectedRung setter, SelectNextRung and SelectPreviousRung should still replace the selection. The toggle path should still add. When a rung is selected but has pending or invalid changes while connected, the range is still skipped, but the clicked rung is now added. The test that called SelectRung(first, true, false) before deleting should now use (first, false, true), so earlier selections survive. A test should pin down that shift-click keeps the range plus the clicked rung, and that with no prior selection the clicked rung alone ends up selected and current.